The scene-building code that sets up the food mixer panel is cluttered. Each of the four food rows (apple, banana, bread, cupcake) builds its four empty slots through a general image helper, passes the count and the black colour every time, and then converts the images to game objects by hand. The slots should be built with one short, self-describing call per food row, with no change to the scene produced.

Right now `Images` takes a name, a parent, a count and a colour, and returns `Image` components. Its only callers are the four mixer rows in the `FoodMixtureScript` setup. Each of them passes 4 and a local `none` colour of (0, 0, 0), then adds `.Select(i => i.gameObject).ToArray()` because `ImgApples`, `ImgBananas`, `ImgBreads` and `ImgCupCakes` hold game objects. So the count and colour parameters never vary, and the return type never fits what the callers need.

I will replace `Images` with a narrower helper that always makes four images, colours them black, and returns their game objects directly. I prefer this to keeping the general helper with defaults, because nothing else uses it and a name like `Slots` says what these objects are: the empty slots of the mixer. A doc comment records the count of four and the black colour.

The `none` local then goes away. Objects are still named by appending the index 0–3 to the prefix, so scene names and hierarchy stay the same. `txtFood` also uses a hard-coded range of 4 and is left alone.

A test, or a check in the editor, should confirm two things. First, each of the four arrays has four objects parented to `FoodMixturePanel` and named like `MixApple0` through `MixApple3`. Second, each of those objects carries an `Image` whose colour is black.